The scripted-start test only proves that a script can add a sender candidate. It never checks that a script can also answer the password dialog and then log out, so unattended runs with no user at the keyboard are untested end to end. Extend the test so a single script adds a candidate, logs on with a supplied password and logs out. The test should confirm from the trace log that the logon completed and that the Lync client ends up signed out.

The current test writes a one-line script ("3", display name, URI, user name, domain), points CTesting.strRunFilePath at it, and then checks three things: the candidate lands in CGlobal.dtSenders, it is saved to the XML file, and ann stays selected in objFrmSelectFrom. It asserts nothing about logon. The comment already says a sender is left selected "for a following logon", but no following line is exercised. I want the same script to go on with a logon line ("0", password) and a bare logout line ("1"). The logout has to wait for the logon to finish, so the whole flow runs without anyone at the keyboard.

Shared state can leak between tests. The Lync stub probably reads LYNC_STUB_SIGNED_IN_AS and caches a static client in the private field _objClient on LyncClient. CGlobal._objLync may also still hold an instance from an earlier test. So I clear the environment variable, reset _objClient by reflection, and null out CGlobal._objLync before the run. That way the logon starts from a fresh, signed-out client. Reflection is awkward, but it lets me reset the stub without adding a public reset hook that only tests would use.

To check the logon I record how many lines CTrace.strLogFName has beforehand, or zero if the file does not exist yet. Afterwards I read only the new lines. This keeps earlier tests' entries from matching by accident. I expect one new line to end with the tab-separated "vLogon" and "Logon completed." text. Finally, CGlobal._objLync.strClientState() should start with "SignedOut", which proves the logout ran after the logon and not before it. I also rename the test to match its wider scope.